The shop tests show that a bought item reaches the inventory, but they never check what the purchase cost. They also accept results that are wrong. A regular gem chest, a crystal gear chest and a legendary chest all stay in the inventory as unopened chests instead of turning into their contents. A stack of five life potions is never checked to become five potions. A weapon's craft cap is never looked at.

The tests should hold the shops to the prices they show and to what each purchase really gives. They should also cover the legendary chest when the database has no legendary gear.

Today each shop test writes the wallet straight into AccountState.Funds and then checks only that something with the expected id16 is owned. For the chests, that something is the chest itself: Owned(GemChestRegular) and Owned(GearChestCrystal) are expected to hold one entry. So the tests pass while the chest is never broken open, and they would still pass if the price were never taken off. Setting the client's Funds field directly probably leaves the server's own view of the account untouched. That would make any comparison of funds after a purchase meaningless. I want the start of every test to seed the funds on both sides through one shared path, and the other screen tests (wings, abilities, starter pack) should move to the same path.

For prices, I won't hard-code a number per item in the generic shop theory. I'll compute the expected wallet from the database's BuyPrice for the id16, subtracted from the starting Funds. That keeps the theory honest for both the weapon shop and the crystal shop rows. The chests get literal expectations instead, because their price is part of what I want to pin down: the gem chest takes 5000 to 4000, the crystal gear chest takes crystals 100 to 70, and the legendary chest takes the third currency 20 to 10.

The chest contents depend on who leads. The test account's leader is the axeman, and in the example database only his gem, GemAxe01, can come out of a regular chest. So the gem chest should leave no chest behind and exactly one GemAxe01. The crystal gear chest should leave one craftable, unequipped item of HeroType.AxeMan. Its CraftMaxLevel should be one of the levels a crystal chest is allowed to roll. Because the opening plays an animation, I need to run the engine for a few seconds before asserting. I also need to hide the item alert before closing the screen.

The legendary chest is the edge case. The example database holds no legendary gear, so buying it must fail: the alert header reads "Fail" and the funds stay exactly as they were. Then, with a legendary axeman armour (id16 400) added to InvDatabase.Instance.items at runtime, the same button should yield that item, with a craft cap from the legendary range, no leftover chest, and the charge taken. Adding to the live database inside a test is a little invasive. Still, it is the only way to prove the positive path without shipping legendary gear in the example data.

A separate fact covers stacks and caps. Buying LifePotionX5 at the alchemist should raise HealthPotions by five, leave no LifePotionX5 item in the inventory, and charge its BuyPrice. A weapon bought afterwards (id16 8) should come with the default maximum craft level. The funds should then show both prices taken off the same starting amount.

I'll reword the class summary to say purchases happen at the shown prices. I'll also rename the chest tests so their names say the leader's gem or gear comes out.